The Polly retry helper starts each action and returns at once. Callers cannot wait for the retried work to finish, and they never see the final failure after retries run out. Loading code should be able to await completion and get that last exception back.

Today RunRetryPolicyFunction is a void method. It calls policy.ExecuteAsync for each action and drops the returned task. The WaitAndRetryAsync policy does retry, but nothing observes the result. When the last attempt fails, that exception is lost as an unobserved task. The existing tests even poll call counts with Task.Delay until the numbers stop changing. I want the method to return a Task. It will collect each ExecuteAsync task and await Task.WhenAll. The actions still run concurrently, the same as now, and not one after another. When every retry is exhausted, the awaited call surfaces the final exception.

Every caller except the track-conversion call now needs await, and ListGenres_OnSelectionChanged becomes async void so it can await. The track-conversion call is meant to proceed without waiting, so it should discard the task explicitly with _. For tests, one case should await a flaky action and a steady action and check that both succeed. Another should assert that an always-failing action with retryCount 2 throws InvalidOperationException after 1 + 2 calls.